The pages call the web service through older wrapper method names such as GetEntidadesAccao and FecharCompromisso. The webcalls class now exposes a differently named set of calls, so the pages need to move to it. Client search and closing an appointment must keep working.

On this page the client search calls webcalls.GetEntidadesAccao with the search bar text. FecharAccao calls webcalls.FecharCompromisso with evento.Id. Both return a bool. The list is rebound only on success, and the success dialog shows only when the close succeeds. The webcalls layer is being renamed across the app to names such as getClientesListPesquisa and finalizarAgenda. Other pages already move to setAgenda, getImoveisListPesquisa and the like. Here I only swap the two method names. The arguments stay the same, and so does the surrounding CheckLogged and success handling.

Elsewhere the renames are not one-for-one. setDivisaoDetails swaps pavimentos and paredes and moves "0" to the end. setAngariacao puts idimovel first. The combination email call reorders its ids. setProprietarioNovo has a new signature. So I still need to check the new signatures for these two calls before trusting a plain rename. A test should confirm that search fills the list with results and that closing an appointment shows the success message.